When a patient's readings are shown in a unit other than the one the patient's limits were configured in, the readings get converted but the limits do not. Range checks and highlighting then compare numbers in different units and flag the wrong readings. The per-slot and over-range limits should be expressible in the same unit as the converted readings, so comparisons are correct whatever unit is chosen.

The patient record keeps sixteen numeric limits: min and max for before and after breakfast, lunch and dinner, for night, and for over-range. They are stored in whatever unit ConfigUnit names. Readings can be converted to another unit before they are compared, but the limits stay in the configured unit, so a reading in mmol/L ends up checked against mg/dL bounds. Converting each reading back at every comparison site would mean touching many slot branches across several controllers. I would rather convert the limits once on the loaded patient. So I'll give the model a method that takes the target unit, runs every limit through UnitConverter.Converter from ConfigUnit, and then sets ConfigUnit to the target. Updating the unit keeps the object self-consistent, and a second call with the same unit should not convert again. I still need to confirm that the converter returns the value unchanged when the two units match, and check its argument order. The slot start and end times are not numeric limits and are left alone.

The method mutates the object. Callers must use it on a copy meant for display or comparison, and I need to check that none of them writes the converted patient back unintentionally. The controllers that compare readings against limits also need to call it. A test should show that mg/dL limits convert correctly to mmol/L, that converting to the current unit changes nothing, and that converting twice does not compound.